The AgriBusCore message handling is hard to read because several names say something they are not. The 16-bit value read from u-blox payload bytes 4–5 is called an "id", but it is the UBX payload length. The IMU "elapsed time" locals actually hold the previous timestamps. The split NMEA pieces are called "indexes", and a "debug" prefix sits on a value that drives the heading correction. Preamble bytes and expected frame lengths appear as bare numbers. I want the code to say what it means, using the project's existing named constants, with no change in behaviour.

Today, the IMU branches save `ImuDataMessage.DeviceTimeStamp` and `TimeStamp` into locals named `devElapsedTime` and `elapsedTime` before `OverWriteWith(gpmsg)`. They then subtract those locals from the fresh stamps to get the per-message differences. The `ImuDataNewMessage` branch does the same with `...New` names. The locals are previous timestamps, not elapsed times, so anyone reading the subtraction has to stop and work out which side is which. I'll rename them to make "previous stamp" explicit. The arithmetic, including the unsigned wrap on rollover that the comment describes, stays exactly as it is.

The more misleading name is `idOfMessage` in `HandleSerialDataUbloxMessage`. It is built as `(Payload[5] << 8) | Payload[4]`, which is the little-endian UBX length field, while the message id is `Payload[3]`. The comparisons against 92 for PVT and 36 for HPPOSLLH and VELNED are really checks on expected payload size. I'll call the value `ubxPayloadLength`. I'll compare it against the length constants the message classes probably already expose: `UbxNavPvtMessage.UbxNavPvtMessagePayloadLength`, `UbxNavHpposLlhMessage.UbxNavHpposLlhMessagePayloadLength` and `UbxNavVelNedMessage.UbxNavVelNedPayloadLength`. This ties each check to the class that parses the frame, rather than repeating a number in the handler. VELNED and HPPOSLLH currently share the literal 36. Once each uses its own constant, a wrong value would change which frames are accepted. So I still need to look at each constant and confirm it equals 92, 36 and 36, or the refactor silently alters filtering.

The same reasoning applies to the serial header checks. `0x24` is the NMEA `$` start byte, and `0xB5`/`0x62` are the u-blox sync bytes. I'll use `MessageDecoder.NmeaPreamble`, `UbloxPreamble1` and `UbloxPreamble2`, which probably already exist for the decoder. I need to confirm their values match those bytes and that their types compare cleanly against `header` and `headerExtend`. I prefer reusing these constants to adding local ones, because a second copy of a protocol constant is exactly what drifts.

In the `$GMIMU` parser, `indexes` becomes `fields`. The length guard `12 <= fields.Length`, the parse styles, the invariant culture and the field positions 1 through 10 all stay as they are. In the heading code, `debugRelativePositionElapsedTime` loses its "debug" prefix. It is not diagnostic: it decides whether the gyro-integral correction applies, within the open interval 0 to 0.4 s, and scales `ImuGyroDrift`. The name should not invite someone to delete it.

I'll also drop the redundant `(double)` casts on `compensatedRawDiffAngle.Z`. In the `+=` onto the `double` `gyroIntegratedAttitudeZ`, the conversion is implicit anyway. In the multi-antenna sum, the result stays double as long as `MultiAntennaHeading.Value` is double, because evaluation is left to right. I should confirm that type, because if it were float the intermediate precision would change. The `(float)` cast on `GnssAntennaAttitudeOffset.Z` I'll leave as it is, since it is outside this cleanup.

Since nothing outside this file changes, tests should pin down that behaviour is identical. They should check that PVT frames are accepted only when the length field is 92, and HPPOSLLH and VELNED only when it is 36, with other lengths leaving the stored message untouched. NMEA versus UBX routing by first bytes should be unchanged. IMU stamp differences should still wrap correctly across a 32-bit rollover. The relative-position correction should switch off at exactly 0 and at 0.4 s.